On the world card, when a new action record comes in, the camera jumps to its position but none of the three action markers shows it. The first marker shows the record before it, and the second and third markers both show the same older record, so only two places are ever marked and the newest is missing. The markers should show the three most recent records, newest first, with the first marker at the spot the camera has just moved to. Players otherwise see the camera land on an unmarked place.

In the update that handles a new record, the code moves the camera with jumpTo using the negated latitude and the raw longitude. It then shifts the history so that actionObj2 takes actionObj1, actionObj1 takes actionObj0, and actionObj0 takes the new record from tmp. After that it places the markers. actionPointObject0 reads actionObj1, which is the previous record, and actionPointObject1 reads actionObj2. The block for actionPointObject2 also reads actionObj2, so two markers land on the same spot, and the new record in actionObj0 is never read. The comment above the shift even describes the off-by-one as if it were intended.

The shift itself is correct, so I'm keeping it and only changing which slots the markers read. actionPointObject0 reads actionObj0, and actionPointObject1 reads actionObj1. The third block already reads actionObj2, so it stays as it is. I'm also rewriting the comment so it says that markers 0, 1 and 2 show the new record and the two before it. Reordering the shift to come after the reads would also move things around, but it would leave the slot names out of step with their meaning. Keeping actionObj0 as the newest is clearer.

One case still needs a look: the first one or two records, when actionObj1 and actionObj2 may not yet hold real records. Reading gameobjectLat from them could fail or put a marker at a default spot, and that was probably already the case before. A test should feed in three distinct records and check two things. First, marker 0 sits at the third record, at the negated latitude and longitude minus 180. Second, markers 1 and 2 sit at the second and first records, with no two markers sharing a position.